On the boost video screen, the options menu lists Prevent damages, Energy boost, Favourite exercises, Settings and About, but tapping any of them does nothing, so the user has to back out to move around the app. The screen should open the matching page for each item, the same way the other screens' menus do. The project is also moving its layout, view id and menu resource names to one lowercase, underscore-separated style. This screen must keep working once those resources are renamed, without losing its loader image, video player, description or menu titles.

Right now this activity inflates Resource.Layout.BoostVideoLayout and finds the loader image, the YouTubePlayerView and the description text by the ids imgvwLoader, youtubeVwTopflop and txtVwDescritpion. It inflates Resource.Menu.BoostMenu and relabels five items through the TextManager. It has no OnOptionsItemSelected override, so nothing in this class reacts to a selected menu item. That is why the menu looks right but does nothing when tapped.

The resource rename across the project forces the first half of the work. Once the XML files and ids get their new names, the old Resource constants no longer exist and this file stops compiling. Here that means boost_video_activity for the layout and img_boost_video_loading, youtube_boost_video and txt_boost_video_description for the views. The menu becomes boost_video_menu, and its item ids become menu_prevent_damages, menu_energy_boost, menu_favourites, menu_notifications and menu_about_app. These menu ids are shared with the other screens' menus, so the names have to match exactly what the other activities use.

For the navigation I want one place that maps a menu id to its target screen. This class probably derives from YouTubeBaseActivity, as the new exercise detail screen does, because the player view needs that base. So it cannot simply inherit navigation from BaseActivity. The alternative is to copy a switch over the five ids into every activity, which would drift as screens change. Instead I call a shared static helper, BaseActivity.OnMenuItemSelected(this, item), and fall back to base.OnOptionsItemSelected when it returns false. That way anything the helper does not recognise, such as the home or up item, still gets default handling. I still need to check that the helper covers all five ids used here and returns true only when it has acted.

The main edge case is FindItem returning null. If any of the five ids is missing from boost_video_menu, SetTitle throws while the menu is being created. So the renamed menu XML must keep all five items, unlike boost_main_menu, which leaves out the energy boost item. The layout also needs a RelativeLayout parent, because the code sets RelativeLayout.LayoutParams, with a width of -1 and the computed height, on both the loader image and the player view. Renaming must not change that parent type. Setting mLink after Initialize stays as it is. The comment there says the result arrives through the callbacks after OnCreate has set mLink, and I'm not changing that order.

Beyond this file, the layout, menu and id XML files need renaming. The other activities need the same reference updates: the about screen uses about_app_menu and the boost main screen uses boost_main_menu with the same snake_case item ids. Any leftover references to the old names elsewhere still need a search, because the build will fail on any reference that still uses an old name.

A test should open the boost video screen and check several things. The loader image, the player and the localized description all appear. The menu shows five items with their localized titles. Tapping each item opens the screen that item is meant for and does not leave the user stuck on the video. A build check that no old resource names remain would also catch a missed rename.